In the attribute-definition UI tests, two tests both set up the attribute definition form the same way. Each one waits for `AttributeDefinitionForm`, searches its descendants for the single `AttributeDefinitionInformationUC`, and sets the group lookup to the only existing `AttributeGroup`. Because this boilerplate is written out twice, every test that drives the form has to copy it again. I want these tests to share that setup so they read as their intent. Their behaviour must not change, and the next test for this form should be cheap to write.

Right now the group-and-expression test and the later test that reads the default name both call `Screens.WhenShown<AttributeDefinitionForm>`. The first thing each does inside the callback is fetch the `AttributeDefinitionInformationUC` with `ClientKernel.Descendants(f).OfType<...>().Single()`. Both then assign `AttributeGroup.GetAll().Single()` to the lone `LookUpEdit` inside that control. The steps that differ come around those shared ones: typing "Area", clicking the buttons, reading the name, handling the expression editor. Nothing is wrong with how it behaves. The problem is that the shared plumbing hides what each test actually checks.

The file already has a private static `Click` helper for finding a `SimpleButton` by its text. I'll add two helpers in the same style. The first wraps `WhenShown` and hands the callback the form together with its resolved info control. The second picks the group on a given control. I'm keeping them as two pieces because the order of steps matters. The first test clicks OK before any group is chosen, probably so it can check that the form asks for a group. Only after that click does it pick the group. Folding group selection into the form hook would break that ordering. A flat setup method was another option, but it can't run at the moment the form appears, so wrapping the callback is the right fit. The info control is looked up once, when the form is shown, which matches the current timing. The `.Single()` calls keep their strictness, so a missing or duplicated control or group still fails the test the same way it does now.

No production code needs to change. The existing assertions in both tests stay as they are and still define the behaviour. After the refactor those two tests have to pass unchanged, which is the check that their semantics are preserved.